The XML doc comments on PcVpModeRecord and the neighbouring record helpers still carry internal tracking tags and design-log references, such as "PC-01/02", "gem-015" and a dated design-approval note. To a reader these are just noise. Strip them so the summaries describe only the record values and parsing behaviour, with the meaning left unchanged.

Right now the PcVpModeRecord summary covers the right things. It lists the record values ELEC / MECH / FIRE / FPM / ELSU. It explains that ELSU is the strong-current system-diagram viewport that shares AECC_VIEW_ELEC with ELEC. It states that unknown values fall back to ELEC. The trouble is the extras mixed into it: a "PC-01/02" scope tag, a dated design-approval aside on ELSU, and a "gem-015" prefix on the fallback rule. Those only make sense against outside planning notes. I'll drop just those bits and leave every behavioural statement word-for-word, including the ELEC fallback for unknown values.

This is comment-only work, so nothing at runtime or in the record format moves. The same cleanup has to go through the sibling helpers too: MvTileModeRecord, MvDupBasePatternRecord, ModeRecord, the PaperSpace carried-elements types, and the vp-index tile-label properties. That keeps the style consistent. There's nothing new for a test to pin down. The existing parsing tests should still pass unchanged, and a build confirms the XML doc comments stay well-formed.